Serial numbers read from a file sometimes come out wrong or fail when the file has trailing data near its end or when several files are opened one after another. Data from a previously opened file can also linger. The reader should find the last complete serial number every time, and log lines should reliably reach the log file.

When I look for the serial number, I search backwards for the last occurrence of postfixSn. If that match sits closer to the logical end than SN_LENGTH, I step back to the previous match, but only once. If that earlier match is also too close to the end, the code goes on and reads a short or garbage number. The fix is to keep stepping back while the remaining length is still less than SN_LENGTH. The exit case stays as it is: FindLastSubSeq gives -1, GetString throws, and the method returns false. I also need to check that FindLastSubSeq with -1 cannot loop forever. With -1 the remaining length becomes contentLenSN + 1, so the loop should end unless the file is tiny. That needs a look.

openFileWithSN does not clear contentSN, contentLenSN or contentLastInx, so a failed open can leave the old file's buffer for the next search. I reset them at the start. The log writer calls WriteLineAsync and never awaits it, which can lose or interleave lines, so I make the write synchronous. Tests should cover several postfix matches near the end, no valid match, and reopening a different file.